Code that reads player settings such as `Credits`, `SelectedHero` or upgrade levels has to cast each value by hand, for example `(int)PlayerConf.Credits`. This clutters every caller and hides what the values really are. These settings should read and write directly as their natural numeric types, with the same behaviour as today.

Right now `PlayerCredits`, `AddCredits` and `MinusCredits` all cast `PlayerConf.Credits` to int before returning it or doing arithmetic. `AddCredits` and `MinusCredits` then write the result back and call `SaveState`. The same pattern shows up in other classes: `MissionsManager`, `StoreItem`, `GameController`, `UIModelsManager` and `IngameSupplyManager` all cast credits, selected hero or weapon, upgrade levels, supply quantities, and score or HP. This probably means the `PlayerConf` members (and some of `GameController`'s own fields) are exposed as a type that needs explicit conversion. Once those members are plain `int` or `float`, the casts add nothing. I am removing them at every use rather than adding typed helper accessors on `GlobalController`, because a second accessor path would just hide the same noise in another place.

The arithmetic has to stay the same. Adding or subtracting credits still stores the sum and saves. The getter still returns the stored value. A negative balance after `MinusCredits` is not guarded against today, and this change does not alter that. The comment in `UIModelsManager` about the "truncated int value" becomes stale and needs rewording. Other files that still cast these members need a look. Tests should check that `AddCredits` and `MinusCredits` change `PlayerCredits` by exactly the given amount and that `SaveState` is still called.